The Initialize-Vcf* helper cmdlets, such as Initialize-VcfVMNicInfo, declare their verb through the wrong PowerShell verb class. The standard Initialize verb belongs to the data verb group. Each of these cmdlets should use the correct approved-verb constant so the module builds and registers them cleanly.

InitializeVcfVMNicInfo declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize is defined on VerbsData, not on VerbsCommon. As far as I know, that reference does not resolve, so this attribute probably breaks the build. The cmdlet name stays Initialize-VcfVMNicInfo in either case because the constant is just the string "Initialize". The fix is to point at VerbsData.Initialize. I'm keeping the constant rather than switching to a literal "Initialize" string so the verb is still checked by the compiler.

The same mistake appears across the sibling Initialize-Vcf* cmdlets, including VmNic, VpcSpec, VdsSpec, HostSpec and RestoreSpec. All of them need the same one-word correction, and I'll search the project for any remaining VerbsCommon.Initialize references. ConfirmImpact, OutputType, the suppression attribute and the class bodies stay unchanged. A test should confirm that each of these cmdlets is exported under its Initialize- name.